The line item control references enum members that no longer exist under those names. It uses `TaxExemptChanges.TaxExempt` and `MarkupTypes.Undefine`, so it fails to compile. The control must build again and keep its current behaviour for tax-exempt customers and for quotes with no markup type.

In this file, the tax-exempt branch sets `oPriceChanges.CustomerIsTaxable` to `TaxExemptChanges.TaxExempt` when the combo box index says the customer is exempt. The label-mode check treats `MarkupTypes.Undefine` as "quote has no markup type". Both member names are out of step with the enums as they are now defined. Elsewhere in the shared libraries, `NotSet` is the naming used for the unset state, and that points to the same convention for markup types. So the fix is to reference `TaxExemptChanges.Exempt` and `MarkupTypes.NotSet`.

I could add alias members back to the enums to keep the old names. That would leave two names for one value and spread confusion, so I'll just update the call sites. I still need to confirm that `Exempt` and `NotSet` have the same underlying values the old names had. If they don't, persisted quotes or the combo box mapping would shift, and the Markup-mode decision for unset quotes would change. I should also search the rest of the project for other uses of the old names. A test should check that a quote with an unset markup type still gets markup labels, and that choosing exempt in the combo box sets exempt.